When a received frame is truncated, the parser still decodes a partial data-length field into a smaller but nonzero data_len. It also decodes a short SSCJ2 content read into text. Truncated fields should be treated as absent, the way totle_len and Body_sscj already handle them, so corrupt frames don't produce bogus values.

Right now the data length is read by taking tempLen bytes from checkByte starting at indexStart. The code then sums whatever came back as long as the array is nonempty. If the frame ends early, a 1–3 byte partial read still builds a little-endian value, so data_len ends up smaller than it should be and nonzero. Downstream parsing then trusts that value. The existing comment even points out that this differs from totle_len. The SSCJ2 content branch has the same flaw: it decodes with Gb2312ToString whenever any bytes come back, unlike Body_sscj.

The fix that matches the existing pattern is to require the full length. For the length field, I compare dataLen.Length against tempLen so a short field leaves data_len at 0. For the content, I compare against sscj2_contentLen and still require a nonzero length, so a declared length of 0 still skips decoding. I'll replace the outdated comments. Tests should cover a frame cut inside the length field (data_len stays 0), a frame cut inside the content (sscj2_content is left undecoded), and complete frames, which should parse as before.